Reading a project's national code from an exchange file fails for codes whose names contain a plain space, such as "IBC Metric": the code cannot be matched and parsing throws. Codes like "EC - EN" must keep working, so files in either form read back correctly.

GetProjectNationalCode strips all spaces from the code text, turns hyphens into underscores and passes the result to Enum.Parse. "EC - EN" becomes "EC-EN" and then "EC_EN", which matches. But "IBC Metric" collapses to "IBCMetric", while the enum value is IBC_Metric, so Enum.Parse throws. Deleting spaces is the wrong idea. A space between words stands where the enum has an underscore.

The fix is to map separators to underscores instead of deleting them, and the order matters. If I turn every space into an underscore first, "EC - EN" becomes "EC___EN". So I replace the whole " - " sequence first, then single spaces, then bare hyphens, which keeps "EC-EN" working. Irregular spacing like "EC -EN" would still fail, but Enum.Parse throwing on unknown codes is the documented behaviour. I'll update the summary comment to give both examples. A test should write a project through the file generator with an IBC_Metric setting, read the code back, and also confirm that EC_EN still parses.